The friend window marks which SNS accounts (Facebook, Twitter) are connected by converting each `sns_list` entry before using it as an index. Since the entries are plain integers, that conversion is just noise. The indexing should read simply, and connected flags and button labels must behave exactly as before.

The code loops over `data.sns_list` and switches on each value. For case 1 it logs an error if Facebook is not connected, sets `isConectSNS[value - 1]` to true and sets the first button's text to connected. Case 2 does the same for Twitter and the second button. Each index expression casts the entry with `(int)`. If the element type is `int`, which is probably the case now, the cast does nothing. I need to confirm that type in the data class before dropping it, because a type such as `double` would stop compiling without the cast. I also keep the `value - 1` form rather than hardcoding 0 and 1 in each case, so the existing comment about the mapping to `isConectSNS` order still fits.

Out-of-range values cannot reach the array because the switch only indexes in cases 1 and 2, and anything else goes to `default`. A test should feed `sns_list` containing 1 and 2 and check that both flags become true and both labels end in the connected text. It should also check that an unknown value leaves the flags untouched.